Saving a return of rented items can go wrong without anyone noticing. If something fails while the entries are checked or while the accounting statements are built, the error is swallowed and saving carries on with bad or half-built data. Journal rows can end up tied to the wrong source record. Hourly items are overcharged when the return time of day is earlier than the rental time. I want bad input reported to the user and the save stopped, journal rows linked to the source row just inserted, and hourly counts correct in both directions.

Two try blocks in the save routine end in an empty catch. The first covers the per-row validation, including the adjacent-row check for one stock id. The second builds the accounting SQL string in acType. An exception in either one, such as int.Parse on a bad quantity cell or a null cell value, is silently dropped. Execution then reaches the "Continue with Saving?" prompt or opens the transaction with incomplete data. Both catches should behave the same way. Each will show err.Message under "[Incorrect Data Entry!]", hide mainPgbar the way the other early exits do, and return before any transaction begins. Nothing has been written to the database at that point, so returning is enough and no rollback is needed.

In the accounting SQL, @pSrcId is set to IDENT_CURRENT('sources') + 1 before the INSERT INTO sources. That guess breaks whenever the identity has gaps or another session inserts in between, and the journal rows then point at someone else's source. I will read SCOPE_IDENTITY() immediately after the insert. It is limited to this scope and session, which suits this case better than IDENT_CURRENT. The two earlier assignments stay, but the new one overwrites them before the journal rows use @pSrcId. I will update the comment so it no longer says the id is taken before the insert.

For hourly items, netDays is diff.Days * 24 plus the absolute value of totalTime. When the return time of day is earlier than the rental time, the difference should subtract, but the absolute value adds it. I will add totalTime signed. The existing comment example, 10.30 and 14.30 giving 48 + 4 = 52, still holds. Where totalTime is computed still needs a look, to confirm it is return minus rental time. Otherwise the sign flips.

In the adjacent-row check, the right-hand side becomes nRow.Cells[skh2].Value with no ToString. string.Equals(object) is true only when that object is a string with the same text. So this matches the old behaviour only if the skh2 cells hold strings, and I still need to check that. Tests should cover these points. A bad quantity must show the message, leave no transaction and hide the progress bar. After a save, the journal srcId must equal the new sources id even when there are identity gaps. An hourly item rented at 14.30 and returned two days later at 10.30 must give 44. Two adjacent rows for one stock id must still be refused at 2 + 2 against a pending 5 and accepted at 2 + 3.